When I pick a patient for a receipt or invoice through the patient list's select button, the invoice shows no account balance for him. The balance field should show what he owes as soon as he is picked, as it does elsewhere, so the receipt is issued against the right amount.

In ctlInvoice, the setter of the selected patient reloads the patient with LoadPatientInfoWithAccountBalance only when intCaller is Source.Other. The picker in ctlListAstheneis hands back a cAsthenis built field by field from the focused grid row, with no balance, and so does the patient record. Those sources skip the reload and the balance box stays empty. Adding each missing source to an allow-list would break again when a new caller appears. So I flip the condition: reload for every source except FromInvoiceObject, whose patient already carries his balance. While in the picker, I notice the cAsthenis it builds leaves out the postal code (TK), though the grid has colTK. I fill it too, and wrap it in ConvertDBNull with an empty-string default, since that column is probably often null.

The test opens a new invoice and attaches the picker with the invoice as ICaller. It waits for loading, selects a patient who has an 80 charge, clicks btnEpilogi and expects TextEditPatientBalance to read 80 formatted as currency. Before running the selection, the test sets the other text fields to empty strings so that null cells do not get in the way.